Every type-registration `Initialize()` in the client/server common enum classes reports failure, even when every `RegisterType` call succeeds. Each method starts its result flag at false and then ANDs the registration results into it, so it can only ever return false. Any startup code that checks these return values either aborts wrongly or has learned to ignore them, which hides real registration failures. Each `Initialize()` should return true when all its registrations succeed and false when any of them fails, so that callers can trust the value.

Each of these static `Initialize()` methods (device types, channel types, avatar parts, avatar attributes, elements, goods tags, combat flags, modifier kinds, currency types, UI events, combat sources and the rest) follows the same pattern. It declares `bool result = false;`, then runs `result &= RegisterType(...)` once per entry and returns `result`. Because false AND anything is false, the outcome of `RegisterType` has no effect on what these methods return. The methods always report failure. The problem is simply the wrong starting value for an AND-accumulator.

The fix is to seed each accumulator with true, the identity for AND. Then the return value is true exactly when every `RegisterType` call in that method returns true. I considered switching to `&&` or returning early on the first failure. I'm not doing that, because short-circuiting would skip the remaining registrations and leave those types unregistered, and that changes behaviour for the entries after a failure. Keeping `&=` means every registration still runs and only the reported value changes. Calls such as `SetTextSectionName` in the avatar-attribute and currency initializers are left in their current order. They don't feed into `result`.

The harder part is what happens outside this file. Whatever calls these initializers probably either ignores the return value, because it was always false, or inverts or works around it somehow. Once the methods can return true, any caller that treated false as normal, or that fails on true, needs checking. A caller that aborts on false would previously have always aborted, so it probably isn't checking at all. Its error handling becomes live now, and a genuinely failing registration such as a duplicate name or ID could surface where it didn't before. I also need to look for other classes in the project with the same `result = false` seed, so that none is left inconsistent.

A test should call each `Initialize()` on a clean registry and assert that it returns true. It should also check that forcing one `RegisterType` to fail, for example by registering a duplicate, makes the method return false while the later entries in that method still get registered. Repeated initialization may need registry resetting between tests, depending on how `RegisterType` treats existing entries. That still needs a look.